The names for the tubular truss connector type and for the joint where branches meet a tubular chord are vague and don't match across the code. They should say what the connection is, so templates, report captions and generated names agree and read clearly.

In this file, the report-caption switches map TrussConnectorType.Tubular to REPORT_DEP_00000001 and TrussJointType.XConnection to REPORT_DEP_00000002. Every other value returns an empty string. Elsewhere, the template type checks and assigner creation in the model use Tubular. The name-building switch returns "CHB" for a joint case called BB. So one concept appears under different labels, and "CHB" only makes sense as chord-with-branches. I'm renaming the connector member to TubularTruss and using TubularChordBranches for the joint. Then every switch refers to one descriptive member. The enum definitions and any other references need to change with it.

The comment here says LocationDescriptors uses DEP 0E for its XConnection location. I'll keep the DEP 02 / DEP 0E split as it is. I still need to check whether LocationDescriptors refers to the joint member too.

BB and XConnection may be distinct members today. If so, folding both into TubularChordBranches changes what callers can express, so I'll confirm that before merging them.

Tests should pin down four things. TubularTruss yields the DEP 01 caption. TubularChordBranches yields the DEP 02 caption and the "CHB" name. Any other value still gives an empty caption, or an ArgumentException from the name builder.